Nothing automatically checks that the Plug-and-Play execution parameters dialog remembers what the user set once the application is restarted. A user who reorders the meter protocols, enables an extra one, and turns off the meter-address option expects the same order, check marks and address setting when the app is reopened. Without coverage, a regression in how these settings are saved or reloaded would go unnoticed until users report lost configuration.

The dialog is built from the shared settings object passed by reference as fMain.Settings.PnpExecutePars. It shows the protocols in ChListBoxControl_Protocols, with B_PriorityUp to move the selected entry up, a ChEdit_MeterAddr checkbox, and B_OK to accept. I want a UI-level test that goes through a full cycle: open the main form, open the dialog, make changes, accept, close the main form, then open both again and inspect the state. That is closer to what a user does than checking the settings object directly, and it covers both saving on close and loading on startup. A small helper that constructs the dialog, shows it and pumps events keeps the two openings identical. The test file already has ShowMain and a reflection-based Field accessor for private controls, so I reuse those.

The test should first confirm the starting layout it depends on: index 1 holds MAK. I compare through Convert.ToInt32 because I'm not sure what type the item value has at that point. Then it checks MAK, selects it, raises its priority, and clears the meter-address box. After the restart it should assert that MAK sits at index 0 and TELTAVAN at index 1, that both are checked, and that the meter-address box stays unchecked. Asserting that TELTAVAN is still checked is how I confirm that moving an item does not drop the check state of its neighbour.